Two places in the Torvavel interface view apply job updates by storing the result of ApplyJobUpdates in a temporary bool named V and then testing V==true. This is noisy and inconsistent. The result should be tested directly, with the same behaviour as today.

In both spots, the dialogue-close handler near the top and the job-restore loop further down, the code calls _TorvavelManager.ApplyJobUpdates(ref _LoadedJob,true,false). It assigns the result to a local V that nothing else reads, then compares it to true. On success it stores the job and calls UpdateJobProcWeldSchedule. The first spot uses the parameterless StoreJob, and the restore path passes _LoadedJob.JobNumber. The temporary and the explicit comparison add nothing, and a blank line with stray indentation sits between them. I'll put the call straight into the if condition.

The call is made exactly once and in the same order, and the ref argument and flags are unchanged, so side effects stay as they are. The branch bodies are also unchanged. Since V is declared in each block separately, removing it clashes with nothing. A test should confirm that a true return still stores and reschedules, and that a false return skips both.